The AI movement code in the `AI` class is hard to read because several names say the wrong thing. A helper called "distance" actually returns a spline percent, with -1 meaning the target can't be resolved. The list called "blue ball" positions holds lanes whose ball matches the player's sphere tag, and empty lanes too. A flag called "pos setted" really means the lane is empty. Locals called "clamped" are plain path lengths, and nothing clamps them. I want names that match what each value is. Behaviour must stay exactly the same.

Right now `GetTargetDistance` returns a spline percent for the current target, or -1 when the target can't be resolved. `FixedUpdate` compares `spline.result.percent >= distance` to decide whether the target has been passed. It then feeds that same value to `spline.computer.CalculateLength` as the end percent. So the variable named `distance` is a percent, and the real distance is the value that comes back from `CalculateLength`. That value lands in `dest` and is cast into `clampedTime` or `clampDest`. It is neither a time nor clamped; it is a length along the spline, and it goes into `MoveToTarget`. Anyone reading that branch has to work out the units from scratch, which is the actual problem.

In `OnMoveToBallGroup`, the code walks each child lane of `curTarget`. A lane goes into `blueBallPosList` if one of its balls has the same tag as `sphere`. It also goes there if the lane has no balls at all, which is what `isPosSetted` tracks: it starts true and turns false as soon as any ball is found. Both names mislead. The list isn't about blue, since it is keyed on the sphere's current tag, and the flag reads as the reverse of "empty". I'll rename them to `goodLanePosList` and `isEmptyLane`. These describe the actual choice: a lane that is safe or useful to steer into when the `collectBallRate` roll succeeds.

I'm only renaming, not restructuring. `GetTargetDistance` becomes `GetTargetPercent`, and the local becomes `targetPercent`. I'll fold the `CalculateLength` result straight into a single float `distanceToTarget` in both branches, instead of a double temp plus a float copy. The cast to float is the same one that happens now, so the argument passed to `MoveToTarget` doesn't change. I considered splitting the duplicated length calculation into its own helper. But the two branches differ in whether `NextTarget` runs first and whether `seqMove` gates the call, so a helper would hide more than it saves.

Edge cases stay as they are. A -1 target still counts as passed, because any spline percent is at least -1. The length for the next target is still measured from the current percent, and by the existing comment a -1 target makes it span back to the map start. An empty `goodLanePosList` still returns 0. The method is private, so its callers should all be in this class, but I still need to check for other call sites and for stale references in comments and doc tags above it. Other files are getting similar local renames, probably as part of the same cleanup, but they don't touch this code.

For checks: the project must compile with no remaining references to the old names. A playthrough or test should confirm the AI still chooses empty and matching-tag lanes in the same mix, and still advances past each target at the same point. It should also confirm the AI still skips an unresolvable target at once.